A helper in the card model, MaxPossibleChargeAmount, works out the largest amount that can be charged, but it keeps the result in a variable called `temp`. That name says nothing about what the value means. Give it a name that shows it is the capped charge amount, so the limit logic is easier to read and review. Behaviour must not change.

MaxPossibleChargeAmount starts from the requested amount. If Edition.MaxCardLimit has a value, it lowers the amount to the headroom left under that limit, which is the limit minus CurrentBalance. If Edition.MonthlyTopupRemaining has a value, it also caps the amount at what remains. It then returns the result. The variable that holds this running minimum is called `temp`. Anyone reading has to trace all three steps to see that it ends up as the maximum chargeable amount. I am renaming it to `maxAmount` and leaving the Math.Min calls and the HasValue checks exactly as they are.

This is part of a wider clean-up of opaque names elsewhere, such as the renamed colour properties and the camera helper. I considered restructuring the method, for example collecting the caps and taking their minimum, but I rejected it because this should stay a pure rename. No caller changes, because the variable is local. CanCharge probably uses this helper; its tests should keep passing unchanged, including the case where neither limit is set and the requested amount comes back as is.